Groups created for the map, whether a faction's or a nest's, should draw their encounter only from the events in a collection that fit their place's difficulty. In the first turns they must never get the ambush, whatever event they held before. Nothing guards this rule today, so a regression would slip through unnoticed.

The selection logic lives in `Group.AddEventFromCollection`, and no other code needs to change for this. What is missing is a test that pins the rule. The comment I want to capture says the ambush, `mRoadside:3`, has difficulty 2. So at a place whose difficulty is below 2, a collection holding both it and `mRoadside:1` must always yield `mRoadside:1`. I still need to confirm in `AddEventFromCollection` that the filter really uses `World.GetDifficulty` at the group's position. The test depends on that.

To make the setup deterministic, I set the turn manager's `tunrIndex` to 1 (the field name is odd, but that is what it's called). I then assert that `World.GetDifficulty(wolves.position) < 2`, so the test fails loudly if the difficulty curve shifts instead of passing by accident. The draw is random, so I repeat it 16 times. Before each draw I clear `eventModuleName` and `eventID`, because the rule has to hold "whatever the group held before" and a leftover value must not mask the choice. I finish with `NoProblems()`. In a `finally` block I restore the turn index and destroy the wolf group, because the fixture is shared across tests.